A list control that is hidden or disabled when it gets refreshed stays stale after it is shown or enabled. Callers have to work around this, for example the example form refreshes it again on Shown. The control should fill itself correctly once it becomes visible or enabled.

Today Refresh returns early when the control is not Enabled or not Visible, so the list box is never rebuilt. The comment there admits it can show stale items until someone refreshes it again. Nothing in the control triggers that later refresh, so each host must remember to do it. The example form does this with a Shown handler that calls trieList.Refresh. I'd rather keep the early return, since rebuilding while hidden is wasted work. The control itself should catch the moment it becomes usable.

Overriding OnVisibleChanged and OnEnabledChanged, calling base first and then Refresh, covers both cases. When the change goes the other way, to hidden or disabled, Refresh just hits the guard and returns, so that costs nothing. Visible probably also changes when a parent form is shown, so the Shown workaround in the example can be dropped. The comment needs updating too. A test should check that a control refreshed while hidden shows current items once it is made visible, and the same for disabled then enabled.